The device DTM class's `DtmRuntimeInformation` property is typed as `IDtmRuntimeInformation`. That name is ambiguous across the imported namespaces, and the file also imports a namespace it does not need. The property should clearly resolve to the Welbetor advance-function interface, so the code builds cleanly and reads unambiguously.

Today the property `DtmRuntimeInformation` is declared with the bare name `IDtmRuntimeInformation`. The file imports several Fdt contract namespaces next to `Welbetor.IA.Dtm.AdvanceFunction.Interface`. The Welbetor interface is the intended one, but an interface of the same name probably also lives in one of the Fdt namespaces, which makes the reference ambiguous or easy to misread. The `Fdt.Dtm.CommonComponent.Contract.DtmState` import looks unused here, so I will drop it as part of the wider cleanup of dead usings.

Removing that import alone may not settle the clash if another remaining Fdt namespace still exposes the name. So I will fully qualify the property type as `Welbetor.IA.Dtm.AdvanceFunction.Interface.IDtmRuntimeInformation`. A using-alias, as another file takes, would also work. Here only one declaration needs it, so qualifying inline keeps it local. The public type stays the Welbetor interface, so callers should see no change. The check is that the project compiles without ambiguity errors and that existing assignments and readers of `DtmRuntimeInformation` still bind.